Opening the options window before a character has been chosen (for example from the login or download screens) throws, because the bug-report check reads the current player's character info while none exists yet. The window should open normally there, with bug reporting unavailable.

The options window's setup greys out and blocks the ReportBugButton when GameFlow.HUDWindow.PlayerInNewbZone is true or when GameGlobals.CharacterInfos.PlayerInfos.Character.Registered is false. Before a character is picked, PlayerInfos is probably still null. So dereferencing Character throws a null reference, and the rest of the window's initialisation after that point never runs. The HUD's settings button can now open this window early, so the case is reachable.

I will add a null check on PlayerInfos inside the same condition, placed before the Registered access. Short-circuit evaluation then protects the dereference, and the null case falls into the branch that already blocks the button. That is the behaviour I want: no character means no bug report. Guarding the whole block instead would leave the button active, which is wrong. I will also update the comment. I have not checked whether Character itself can be null while PlayerInfos exists; that still needs a look. A test should open the options menu with PlayerInfos null and check two things: no exception is thrown, and the report button ends up blocked.